The missing-media check on a page has no coverage for text controls whose rich text holds ordinary words. A page with a "Welcome" paragraph and an image should report only the missing image. Plain text must never show up as a missing media item or break the check. Add a regression test that guards this.

The existing tests run DetermineMissingItems on a MediaElementDictionary against a page and confirm that only unregistered images such as "Logo.png" come back. None of them puts rich text on the page. The media scan probably walks text controls too, because rich text can embed media. A Run201606 that carries only SimpleText is the common case I want locked down. A careless traversal might treat the run's text as a reference, or trip over a run that has no media part. I have not confirmed how the walker handles runs, so I'd rather pin the behaviour than assume it.

I'll build the page by hand as a Grid201606 holding two controls. The first is a TextControl201606 whose RichText201606 contains one Paragraph201606 with one run whose SimpleText is "Welcome". The second is an ImageControl201606 whose Source is "Logo.png". I'll call the check on an empty dictionary with null as the second argument. The assertion is that exactly one item is missing and its Id is "Logo.png". That proves the text is ignored while the image is still found. The test needs System.Collections.Generic and the TextMarkup namespace imported.